How a friend's row (in the invite and send-lives menus) shortens and cleans up the friend's name has no rule test, so a change to it could go unnoticed. I want the rules suite to cover it. The row should show the first word of the name. A first word longer than 20 letters is cut to 10. The Cyrillic "і" and "ё" become look-alike letters. A name that starts with a space stays whole. The suite's summary should list this too.

The name handling probably sits in FBFriendRow: it reads Base.friendName at its numRow and writes the result into the row's "name" TextMeshPro. It likely fills that text in Start or Update, not when numRow is set, so the test waits a frame with Game.Frames(1) before reading it. I build the row from the real friendRow prefab that FBMenuSendLives on the interface's fbSendLivesMenu holds, after RulesSetup.Menu. A bare GameObject with the component added would miss the prefab's "name" child, and the test would no longer check what players see. Base.friendId and Base.friendName are shared lists, so I clear them before I add the one friend (id "7") and again after, to keep other tests unaffected.

A Theory with three cases covers the rules. "Сёмін Ivan" must show "Семiн": only the first word is kept, "ё" becomes "е" and "і" becomes a Latin "i". " Ann Lee" must come back unchanged. That is the leading-space case, where splitting on the first space would give an empty word, so the name stays whole. "Abcdefghijklmnopqrstu X" has a 21-letter first word, so it must be cut to "Abcdefghij". A word of exactly 20 letters would sit on the bound, but I keep to the cases whose expected text I am sure of. I also update the class summary to list the Manual round's cards and the friend row among the rules it covers.